When more matching HID devices are plugged in than the table can hold (iMaxUnit), the overflow count reported after a USB check comes back as zero, so callers cannot tell that devices were left out. The count of devices that didn't fit should survive re-initialising the table and reflect only the most recent enumeration, so overflow can be detected and reported reliably.

Right now tmInitHID both empties the device table and zeroes hidDeviceCountOver, while tmGetUSBDevicePath only ever adds to hidDeviceCountOver and relies on someone else to zero it first. CheckUSB probably calls tmInitHID after an enumeration, since the doc comment says it copies entries across that call. That would wipe the overflow figure the enumeration just produced, so DevCountOver reads 0 even when devices were dropped. It also means the count is only correct when tmInitHID runs before each enumeration, which is an ordering assumption nobody states.

I'd rather have the count owned by the function that computes it. tmGetUSBDevicePath resets hidDeviceCountOver to 0 before its enumeration loop, and tmInitHID stops touching it, so it keeps whatever the last enumeration counted. I'll update both doc comments to say so. hidDeviceCount still resets in tmInitHID, which is unchanged. Other callers that read hidDeviceCountOver right after tmInitHID still need a look, since they will now see the previous enumeration's value instead of 0. The test should set MaxUnit to 1 with several matching devices, run CheckUSB, and check that both DevCount and DevCountOver hold the expected values afterward. It should then restore MaxUnit.